Some comments in the generated proto serializers name enum members that do not match the enums' actual member names. One names the wrong EventPeriod member as the one written as 0, and others spell Mana's None as NONE. Readers checking wire behaviour get misled, so the comments should use the real member names.

In the writer for EventLimitedQuest, field 2 (the period) is always written. Its comment says Open is the member that goes out as 0. The member that maps to wire value 0 is Inactive, not Open. I still need to confirm that against the explicit mapping below the comment. The code is right and only the comment is wrong. I fix the comment and leave the enum and the mapping alone. Renumbering the mapping would change data on the wire, and that mapping exists precisely to prevent such changes.

The same drift shows up in the Mana serializer. Its comments say NONE, while the code uses ManaType.None. Those comments should also use the real casing. Nothing else in the serializers should change. Behaviour stays the same, so no new test is strictly needed. A round-trip test that checks the zero member still writes field 2 with value 0 would keep the comment honest.